When a questionnaire section has no stored time limit, its instruction page should still show the section's instructions and simply tell no time. Today the multiple-selection instruction page fails for such a section. With the time missing, it does not skip the time label: it goes on to build the seconds label from the empty value. It also reads the first section row before checking that any row came back. Every kind of instruction page should handle an untimed section the same way, because sections without a time limit are valid data and candidates must still be able to start them.

In the multiple-selection instructions presenter, a null `tiempo_minutos` makes `SectionTimeMinutes` -1. The next check only asks whether it is at least 1. Anything else falls into the seconds branch, which formats `Label.SectionTimeSec` with 60 times `(decimal)mydt.Rows[0]["tiempo_minutos"]`. That value is `DBNull`, so the cast probably throws rather than printing a strange number, and the page never finishes. The existing comment even says the missing limit "is then shown through the seconds label". Separately, `desplegar_instrucciones` is read from `Rows[0]` before any row-count check, so an empty section lookup throws as well.

The smallest fix keeps the -1 sentinel and narrows the fallback. The minutes label stays for values of 1 or more, and the seconds label is used only when the value is at least 0. The sentinel then leads to no label at all, and `TimeToWork` stays unset. I prefer this to a fake "0 seconds" or a new label text, because an untimed section really has no time to tell. I also guard the `desplegar_instrucciones` read with `mydt.Rows.Count > 0`, so an empty lookup no longer throws there. A time of 0 still goes through the seconds branch, as it does now.

This pattern is probably copied across the other instruction presenters: complete series, binary-and-multiple, double selection, numeric, exam series, binary, pictures, and the IAB page. Each still needs a look for the same seconds fallback or an unguarded `Rows[0]`, and they get the same treatment where it applies.

The test should pin down the behaviour across all these pages, not just the one I know is broken. For each presenter and a test that uses it, I null `tiempo_minutos` on all of that test's sections. I keep the original rows so they are restored in a `finally`. Then I capture an exam, run `TestInstructionsPresenter` to learn the current `QuestionarieSectionID`, and build the presenter on its own view type, taken from its constructor's first parameter. I call `InitializeView`, or `Initialize` where that is the name, and assert two things: `TestInstructions` is set, so the section is still shown, and `TimeToWork` is null. Checking that the instructions are present matters, because otherwise a page that bails out early would pass by telling no time.